When writing the latent class solution file fails partway through, the legacy utility file that was opened for writing is left open. The comment even admits that it is closed only on success. The file should be closed whenever it was created, even when an error is reported. This matters because the file handle can stay held after a failure and the partial output is never properly closed.

Write declares pLCUFile inside the try block. It creates it with CoUtilityFileClass, calls CreateNew, writes the attribute data and the groups through AddGroup, and calls Close at the end. Any exception along the way goes to the catch block, which only reports the error through request. The utility file is never closed on that path. Because the variable lives inside the try, the catch cannot reach it either.

I'll hoist the declaration above the try, initialise it to null, and close it in the catch when it is non-null. The null check covers a failure before the object exists, for example in GetNumGroups or GetNumRespondents. I'm not using finally, because the success path already closes the file and a finally would close it twice. That keeps the change in step with the matching fix in the probability file writer. One edge case: if CreateNew throws, Close runs on an object that may not have opened a file. Whether Close tolerates that still needs a look. The comment before Close should be updated too. A test should force a failure partway through writing and check that the file is released and the error is still reported.